Under Mono on Linux the client cannot talk to the XTU service, because named pipes do not connect there, so every connection attempt fails. On Unix the client should reach the same service endpoints over TCP on the local machine instead. The port should be configurable through the XtuTcpPort app setting, with a sensible default. Windows behaviour must stay exactly as it is today.

Right now the connection helper builds a single ChannelFactory<T> from the binding and connectionUri the caller passes in. Each retry then opens a fresh channel from that factory. The callers pass net.pipe addresses and a pipe binding, and under Mono those never connect, so on Linux all attempts fail. The least invasive fix is to choose the factory once, at the point where it is built. When Environment.OSVersion.Platform is PlatformID.Unix, I create the factory with a NetTcpBinding using SecurityMode.None and rewrite the URI from net.pipe://localhost/ to net.tcp://localhost:port/, keeping the endpoint path unchanged. I could instead change every caller to pass a TCP binding, but that would spread the platform check across the codebase. Doing it here also means modifyChannelFactory still runs on whichever factory I pick, so behaviors added there apply on both platforms.

The port comes from ConfigurationManager.AppSettings["XtuTcpPort"] and falls back to 52800 when that setting is missing. I need to add usings for System.Configuration and System.ServiceModel.Channels, and the project probably needs a reference to System.Configuration. The URI rewrite only matches the exact "net.pipe://localhost/" text, wherever it appears, so any address without it passes through unchanged. The service side probably has to listen on the same TCP endpoints, and that still needs a look. A test should check that ToUnixUri maps a pipe URI to the TCP form, both with the default port and with a configured one, and that it leaves a URI without that prefix untouched.